The period-purchase logic refers to the rebuy rule as a type nested inside PeriodBonusExcelEntity. The shared PeriodRebuyRuleType enum has only CannotRebuy, so it cannot express periods that may be bought again. The shared enum should be able to say Strengthen, and this code should use it.

Right now the purchase flow switches on periodExcel.rebuyRuleType and compares it against PeriodBonusExcelEntity.RebuyRuleType.Strengthen in two places. One is the case that handles repeat-buyable periods, where -1 marks a permanent period. The other is the later guard that decides whether an entity is written. That guard skips SuccessButNoPeriod and SystemError and relies only on the rebuy rule. The shared PeriodRebuyRuleType in the utilities namespace has only CannotRebuy, so it can't express this case. I'll add Strengthen as value 1, keeping CannotRebuy at 0 as the default, and point both references here at the shared enum.

The switch case and the guard each have to name the same type as periodExcel.rebuyRuleType, or the comparison will fail to compile. The excel entity's rebuyRuleType field probably needs to become the shared type as well, and that still needs a look. Related files are moving to unified GameOPResultCode names such as NotExcute, so I'll keep this aligned. A test should confirm that a Strengthen row with an existing DB entity still extends its days. It should also confirm that a CannotRebuy row never reaches the write branch.